In the salary-details delete handler, the converted employee ID sits in a local called `num`, which says nothing about what it holds. Give it a name that reads as the employee being deleted, so both delete paths are easier to follow, with behaviour unchanged.

The delete path converts `this.ID` to a decimal before either branch runs, so a bad ID stops everything before anything is deleted. On MS ACCESS the value is concatenated into a DELETE against `[Mst_SalaryDetails]` keyed on `[EmpId]`. Otherwise it goes to `BusinessObject.DeleteMst_SalaryDetail`. The variable is just `num`, and a reader has to trace back to learn that it is the EmpId being removed. The save handler in the related file is getting the same treatment, with `icount` and `str444` becoming `saveResult` and `insertSql`, so I am matching that here.

This is a pure rename. I am leaving the string concatenation, the conversion and the branching exactly as they are, along with the comments, which already describe the order. Every use of the old name is inside this block: the declaration, the Access query string and the BusinessObject call. Renaming all three keeps it compiling. No test should change. Existing delete behaviour on both database types should still hold.